References to the shared string-emptiness helpers under MelsaVan are written as partially qualified names. Whether they compile and bind correctly depends on what else named MelsaVan is visible from each calling namespace, which makes them fragile. Every such call should always reach the root-level helper, with no change to behaviour for null, empty or non-empty strings.

Each empty check here calls MelsaVan.StringExtensions.IsEmpty or IsNotEmpty by a partial name. C# looks up MelsaVan starting from the enclosing namespace (AwX here) and its imports before it reaches the global namespace. Any type or namespace called MelsaVan that becomes visible closer in, which is probably what is now happening, changes the binding or breaks the build. Three places in this file are affected. The manifest deserialization keeps the current manifest when the payload string is empty. The sign-in result fails when account.Token is empty. EscapeDataStringInChunks returns "" for null or empty input. Prefixing each call with global:: fixes the lookup to the root namespace and leaves the logic as it is.

I considered two alternatives. A using alias would add a directive to every file and could still collide with other names. Switching to extension-call syntax, such as mstr.IsNotEmpty(), could bind to a different extension with the same name, and it changes how null receivers read. Explicit global:: qualification stays local to each call and is unambiguous. Every other caller across the project needs the same treatment, so I still need to search for remaining partial uses. Tests should confirm the code builds. They should also confirm that EscapeDataStringInChunks returns "" for null and empty input, that sign-in fails on an empty token, and that an empty manifest string keeps the existing manifest.